When the application starts today it only enables visual styles and ensures the database exists. Then it exits without showing anything. No login appears, no main window opens, and nothing stops a second copy from running. Users need a normal startup: one running instance, a login, a prompt for the project start date when it has never been set, and then the main window for their project.

Right now Main calls EnableVisualStyles, SetCompatibleTextRenderingDefault and CreateDataBaseIfMissing, then returns. There is no Application.Run, so the program ends immediately. The forms already exist: frmLogin, which supplies the logged-in user through LoginUser, and frmSetProjectStartDate and frmMain, which can take user and project context through SetUserInfo and SetProjectInfo. So the fix is to wire them up in Main rather than build a new launcher. First I check TSingleInstance.HandleRunningInstance and return if another copy is already running. Next I show frmLogin modally and stop unless it returns DialogResult.OK. Then I load the project for login.LoginUser.ProjectCode through TProjectManage.

If ProjectStartDate is empty, I show the start-date form and then reload the project so frmMain gets the saved value. If the user closes that dialog without saving, the date probably stays empty. I'm not blocking that case, and it still needs a look. It also still needs a look whether GetProject can return null for an unknown code. Finally I hand the user and the project to frmMain and run it. Worth testing: a cancelled login exits cleanly, a second launch does not open another main window, and a project with no start date triggers the prompt.